When the 3D tab of the sketch opens, the page does not ask for a missing room height. The view menu (for example Views > Front) also does not act on the camera until the page has been left once. The 3D page should prompt for the room height on first display, and the view commands should work right away.

Today Sketch3DFragment wires Sketch3DView to ViewModel.Sketch3DViewModel and sets up the toolbar items. The camera reaches the page view model only when the page is left. So while the user is still on the 3D page, the model has no camera. Anything it wants to do to the view, such as turning to the front view from the popup menu, probably has nothing to act on. I pass the camera to ViewModel.SetCamera right after the view model is set, while the view is being created. I keep the hand-back on leave, so the saved camera state stays as it is. The camera object is probably the same one both times, but that needs a look.

The shared page view model also has to ask for the room height once in OnResume, guarded by HadShowRoomHeightDialog. Otherwise every resume would bring the dialog back. The UI test should open the 3D tab and check that the "Define room height" dialog appears. It should then dismiss it with ButtonNo, pick the front view from the third toolbar section, and check that the last activity still shows Sketch3DFragment. The saved .cmi and the recents should stay unchanged.